The import service reads lookup column targets in two different ways. The code that builds lookup hops asks Graph for each column's definition by name inside its own loop. The item-import path has no lookup targets at all, because the column loader maps no lookup facet. Lookup targets should be read once, in one shared way, and stored on the column entries so that every path works from the same data. Columns whose target cannot be determined should still be logged and skipped, and hops should still be built from the source list's template.

Today the hop-building method walks hostColumns and, for each one, calls Graph for columns/{name}. It takes lookup.ListId and lookup.ColumnName from the result, logs a warning and skips the column if either is null, then reads the source list to classify it with IsGenericList. The definition read and the source-list read share one try/catch. The other import path is being changed to fill lookup targets onto ColumnInfo through a shared loader, because its column source carries none. Keeping a second, private way of reading the same definition here would let the two paths disagree.

My plan is to call the shared loader once for hostColumns before the loop. Inside the loop I read column.LookupListId and column.LookupColumnId. The null check moves ahead of the try and keeps the same warning text. LookupColumnId holds what was lookup.ColumnName, which the warning calls ColumnName; the naming is a little unclear but the value passed to LookupHop is the same. The try/catch now covers only the source-list read and the hop construction. A failure to read a definition is left to the loader, which probably logs it and leaves the ids null, so the null check then skips that column. I need to confirm the loader behaves that way. I also update the doc comment so it points at the loader and speaks of targets rather than definitions.

The hop index is still hops.Count + 1 and the total is still hostColumns.Count, so skipped columns leave the numbering unchanged. A test should cover several cases. A column with a resolved target becomes a hop with the right list id, column name and kind. A column with a null target is skipped with the warning. A failing source-list read is caught and logged without stopping the other columns.